In the office, a document dragged onto the rule book should stop at the book's lower edge. A document whose collider is offset from its pivot can currently end up overlapping the book. Documents should stay clear of it however their collider is placed.

The blocking against the rule book (the `BriefingObject` and its `BoxCollider2D`) probably works from the document's transform position or pivot rather than from where its collider actually is. While the collider is centred on the pivot this goes unnoticed. Once the collider has an offset, the bounds that are checked and the bounds that are drawn no longer match, so the document's collider can slide into the book. I want the stop computed from the document collider's real world bounds against the book's bounds. Adding a fixed correction for the offset would be a workaround, and it would break again whenever the offset or scale changes. I still need to look at how the drag code clamps, and at whether other stops use the same pivot assumption.

The test goes to the office in level 1.1 and takes the first document from `Gameplay.documents`. It moves that document's collider up by 40 and drags it by the distance between its collider centre and the book's centre. It then asserts that the collider's top is at or below the book's bottom. The drag command is built with `FormattableString.Invariant` so that fractional deltas keep a dot as the decimal separator whatever the machine's locale.